The database chooser dialog forgets which connection it was handed. If that connection is missing from the project's list, such as an ad hoc item for the local database, or a list entry of the same name points elsewhere, the dialog returns nothing or a different database. It should keep the given one.

Right now the `Connection` property on `DatabaseChooserModel` only stores the item's name in `ConnectionName`. Reading it back looks that name up in `Connections`. Any item that is not a project list entry therefore disappears. If it is absent from the list, the getter returns null. If a list entry shares its name but has a different `FullConnectionString`, the getter returns that other entry, so the dialog silently targets the wrong database. Items built outside the list, like the "local.db" item that table objects now carry, make this more likely.

I'll keep the item passed to the setter, and the getter will prefer it. It does so only while its name still matches `ConnectionName` and its `FullConnectionString` differs from the list entry's. A missing list entry counts as different. Once the user picks another name, the list entry wins again. Identical items still come from the list, and setting null clears the remembered item. A test should cover three cases. An item absent from `Connections` reads back unchanged. A same-named item with a different string reads back as itself. Changing `ConnectionName` afterwards yields the list entry.